Printing vouchers from the voucher list has no test coverage. A user opens the list, presses its print button, and in the print form that comes up filters by the voucher's comment before printing. Nothing currently checks that the preview then holds only the matching voucher and leaves out others dated the same day. A regression test for this path is wanted so that a broken filter, which would print the wrong vouchers, is caught.

The existing tests in this class create vouchers with the Voucher helper, answer modal forms with Answer, press buttons with Click, and capture the previewed tables with Previewed. The test just above uses them to check a single voucher's SanadDT lines. The list's print path is different. Print_toolStripButton_Click on SanadList opens SanadAdvancedForm with no voucher preset, so the selection depends entirely on the condition grid, and nothing covers that yet. The filtered data probably ends up in a table named SanadDTWhere rather than SanadDT, and that is the table I will assert on.

The test needs two vouchers on the same date, 2006-11-01. One carries a unique comment and the other a different comment, so a filter that only matches by date fails. In gridEX_Where I set row 0 to field dbo.Sanad.Comment, condition "شامل" and the unique comment as value. I also fill the printer and paper text boxes with "PDF" and "A4" so the form can proceed before button1 is clicked inside Previewed. I pass a randomized number to Voucher for the first voucher so reruns against the same database do not collide. The assertion is that SanadDTWhere's SanadId column equals exactly the new id. That pins down both inclusion of the match and exclusion of the other same-day voucher. If the list or the form needs extra setup to reach the grid, that still needs checking when I run it.